The Highlevel code does not build because its source files import namespaces that no longer exist, such as DataClass, DriverClass and various Analog.* or ChipViewApp namespaces. Those references need to resolve to the current namespaces so the project compiles again.

In this file the using block pulls in many namespaces that no longer resolve: the Analog.Aggregate.ViewModel subtrees, Analog.ChipViewApp, Analog.FileUtility, Analog.Logging, Analog.Shell, Analog.Utils, Highlevel.UserControls, MahApps.Metro.Controls.Dialogs, the ADPDSrvRef alias onto Analog.ADPDServices, and Analog.ADCMeasurements' FastUpdateTask. Every one of them either breaks the build or is probably unused by the code below. The fix that causes the least churn is to delete those directives and keep the ones that still resolve: Analog, DriverClasses, Generic, Register, NetworkTransferClass, MVVM_Framework, Newtonsoft.Json and System.Windows.Controls. I don't want to add stub namespaces just to satisfy stale imports. Before I drop the ADPDSrvRef alias I still need to check whether any code in the file uses it.

The same cleanup has to happen in the sibling files. There, DataClass becomes Analog.DataClass and DriverClass becomes Analog.DriverClasses. Types such as Slot_Status, SLOTX and InterruptStatus get fully qualified names once their static or namespace imports are gone. ChipViewApp.ChipDesignView also probably needs a singleton Instance that the high-level window can use. The check I want is a clean compile of the solution with no unresolved-namespace or ambiguous-type errors.